The playback watch timer's tick handler walks the cue list on a thread-pool thread, while that list is changed on the UI thread. This can race with edits to the list. Separately, the play-time display pads milliseconds to only two digits, so 5.05 s shows as "05:50" instead of "05:050", which misreads the time. Both need fixing so the display is correct and the list is read safely.

Right now m_timWatch is a System.Timers.Timer with no SynchronizingObject. OnElapsed_WatchTimer therefore fires on a thread-pool thread and iterates QueSheetManager.GetInstance().QueItemList while the UI thread may be adding or removing items. The existing comment even says form updates go through BeginInvoke. Adding locks around every list mutation would touch many call sites. Setting SynchronizingObject to the form marshals Elapsed onto the UI thread, where the list is changed, so reads and writes are serialized with no locking. I'll update the comment in the loop to say it runs on the UI thread. The BeginInvoke calls that remain probably still work but are now redundant, and I should look at them.

FormatTimeSpan uses D2 for milliseconds, which pads 50 to "50" and makes 5.05 s look like 5.50. Changing the format to D3 gives "01:05:050", and I'll fix the comment example to match. Minutes can still exceed 59 and widen. A test should check a value like 1 min 5.05 s and confirm the tick handler runs on the UI thread.